Facility code "5000" currently comes out as the doubled label "Breakfast Breakfast in the room". Separately, a spoken-languages string that mentions "American" anywhere, even when it is not about English, sends out the American English code instead of plain English. Both should map correctly so the data passed on to the partner is accurate.

In the facility-code switch, case "5000" returns "Breakfast Breakfast in the room". That is simply a typo, and I'll correct the string to "Breakfast in the room". Code "173" stays "Breakfast".

The language mapping lowercases pLanguagesSpoken. When it contains "english", it then checks for "american" to choose between "xu" and "en". The trouble is that the check for "american" looks at the whole string. Some unrelated entry that happens to contain that word would push English to "xu". I'll match the full phrase "english (american)" instead. This assumes the source lists American English in exactly that form. If it can appear another way, for example "American English", that form would now map to "en", so I should confirm the format against real data. Tests should cover three inputs: "English" gives "en", "English (American)" gives "xu", and English plus some other entry containing "american" still gives "en". A fourth test should check that code 5000 returns the corrected label.